The patch management report counts which patches are in a given state, but nobody can drill into those counts. Two drill-downs are wanted. The first takes one endpoint and a patch status and lists the matching patches: title, severity, application, category, incident time, scan type and installation error code. The second takes one patch and a patch status and lists the affected endpoints: computer name, domain, IP, group, incident time and scan type. Both lists must respect the report's date range and group filter and must be paged, since a single drill-down can return a large number of rows.

This helper is a partial static class of data methods. Each method opens a connection with GetConnection inside its own using block, calls a stored procedure, and maps the rows into model objects. The patch management section currently ends with a method that returns a count, and it has nothing that returns row-level detail for a single endpoint or a single patch. The report page has nothing to call when a user clicks a patch-status number, so the popup can't be filled.

I'll add two methods that follow the same pattern the file already uses, so they stay consistent with the rest of the class. The first method gets one page of patches for a ClientId. It calls the stored procedure pm_rpt_get_patchlist_popup_table_pr with these parameters: start and end dates from GetStartDateTime and GetEndDateTime, GroupId, ClientId, SeverityId, PatchStatus, StartIndex and MaxRecords. Each row becomes a PMPatchWisePopupTable holding a nested Patch plus IncDateTime, ScanType and InstallationErrorcode. The second method gets one page of endpoints for a PatchId. It calls pm_rpt_get_clientlist_popup_table_pr and passes ComputerName in place of a client id, which lets the popup filter by name. Each row becomes a PMClientWisePopupTable holding a nested Client, with Group filled only by name, plus IncDateTime and ScanType. Doing the paging in the procedure is better than fetching everything and slicing it in C#, because drill-downs on a large estate could return far more rows than one page needs.

The existing parameter style has a quirk, and I'll copy it. StartIndex and MaxRecords are bound as MySqlDbType.String even though they are page numbers, and I'll keep that consistent with how the neighbouring methods probably pass them. ComputerName can be null, so I'll send an empty string instead, which the procedure probably treats as "no name filter". The two date parameters use MySqlDbType.Date. I'll check that this matches how the other procedures in this file bind their dates, because a DateTime value may lose its time portion.

There are some edge cases. The reader calls GetString and GetInt32 directly on every column, so a NULL in any column will throw. That applies especially to domain_name, str_ip_address, category and status_error_code. I need to confirm that the procedures coalesce those columns, or that the underlying data never holds NULL there. The reader is closed and disposed explicitly rather than wrapped in a using block, which matches the surrounding style. Each command uses ReportsDbHelper.CommandTimeout, which is now a shared private static field of 1800 seconds declared in the main part of the class. These heavy report queries get that timeout consistently.

Other pieces have to change alongside this. The two stored procedures need to exist in the database with exactly these parameter names and result column names. PMPatchWisePopupTable and PMClientWisePopupTable need the properties I'm assigning. ReportsFilter has to carry PatchStatus, SeverityId, PatchId, ClientId, ComputerName, StartIndex and MaxRecords. A controller action and the popup view also need to call these methods and render the results, and a matching count method for each popup is probably needed so the pager can work.

For tests, I'd run each method against a seeded database. For the patch list, I'd check that a known endpoint and status return the expected patches and error codes, and that the date and group filters exclude rows outside their range. For the client list, I'd check that a null ComputerName returns all endpoints and that a partial name narrows the list. I'd also check that StartIndex and MaxRecords yield non-overlapping pages, and that a NULL in an optional column either maps cleanly or is prevented by the procedure.